The prize launcher machine has no way to start a launch for coins. Today a launch only begins from a purchase, a watched ad or a gift. Players who have saved up coins should be able to press the machine's own button and, if they can afford it, pay the next-prize price for a full spin-and-launch that counts as a purchase. Two related problems also need fixing. Leaving the machine while a capsule is in flight should not lose the prize. The ad "retry" video should not be offered while a launch is still running, and should come back once the launch ends.

Right now CharacterLauncherMachine has LaunchWithoutSpin and Yodo1PurchaseLaunch. Both funnel into StartLaunch, which sets hasStartedLaunch and launchTimeLeft. If the machine is hidden, StartLaunch finishes at once. Otherwise the update loop counts down to FinishLaunch, which picks a random locked slice and unlocks it. Nothing spends coins, so the machine's button has nothing to call.

I'll add a public Launch that reads Inventory.Instance. It only proceeds when no launch is already running and Coins.Value is at least MainButtons.coinsNeededForNextPrize. It then deducts that price, bumps WinAPrizePurchaseCount, and starts a full spinDuration + launchDuration launch. I reuse the existing price constant rather than adding a second one, so the button text and the charge can't drift apart. The hasStartedLaunch guard matters: without it a double press would charge twice and restart the timer.

The ad side needs to know what kind of launch is happening. Yodo1PurchaseLaunch sets Yodo1AdManager.instance.isYodo1PurchaseLaunch to true, and LaunchWithoutSpin sets it to false. StartLaunch hides the gacha retry button through controlGachaAdButtonObj(false), and FinishLaunch calls refreshGachaAdButtonRetry. That way the retry is offered once per finished launch and never mid-flight. One edge case is the player leaving the machine mid-launch. The machine deactivates and the countdown stops, so the prize would be lost. An OnDisable that calls FinishLaunch when hasStartedLaunch is set handles that. FinishLaunch clears the flag first, so it can't run twice. The header comment should also describe the coin path and the last-slice character unlock.

Tests should pin several things down. Starting with 150 coins, a machine launch should leave 50 coins, raise the purchase count, and unlock one slice. With too few coins, nothing should change. The retry button should be inactive right after LaunchWithoutSpin and active again once the launch finishes.